The `UpdateSnapIn` callback takes parameters named only `a` and `b`, so a reader cannot tell what they hold. I want them to say what they carry: the incoming snap-in sequence and the refresh signal. The behavior must stay exactly as it is.

`UpdateSnapIn` runs on every project change and every refresh signal. It clears `filteredList` and then returns a lazy query. The query drops null entries, keeps the items that pass `ValidateNamedSnapIn`, and orders what is left by `Name` through `Helpers.CompareId`. Its two parameters are called `a` and `b`. The first is the sequence of `INamedSnapIn` and the second is a `Unit` trigger whose value is never read. The comment above already explains how the list gets refilled later in `UpdateBitmap`, but the single-letter names make the body harder to follow than the comment.

I plan to rename them to `snapIns` and `refresh` and keep everything else the same. The body still works on the same sequence, with the same null filter, validation and ordering, so behavior does not change. The method is private and is probably passed as a selector to a combine call somewhere else in this class. A rename does not affect that, but I still need to check whether anything refers to the parameters by name. No new test is needed. Any existing test of the snap-in ordering should still pass.